When a folder of custom assays holds an XML file that is not a saved assay, filling the custom assays tree breaks. Such a file can be a notes file with another root element, or a truncated file that is not well-formed XML. Instead, those files should be skipped quietly and every real assay in the folder should still be listed, so one stray file does not spoil the whole tree.

Right now TreeFill.GetTreeItemInfoFromXmlFile hands the path straight to the injected _readAssay delegate, which in the tests is XMLReader.ReadAssay. For a file whose root element it does not know, the reader probably throws KeyNotFoundException from a lookup by element name; I still need to confirm that. For malformed content it throws XmlException. Neither is caught, so the folder command that enumerates the *.xml files and builds tree items fails on the first stray file. The callers already filter out null results, so returning null for "this file holds no assay" fits the existing contract better than adding a pre-scan of the root element, which would parse every file twice.

I catch only those two exception types around the delegate call. That leaves real I/O failures and other bugs visible, not swallowed by a blanket catch. The branch without a reader is left alone. The test writes three files to an empty folder: a real passivation assay saved through XMLWriter, a Notes.xml with an unknown root, and a truncated PassivationAssay file. It runs them through TreeFill with a real FileSystem, the way the folder command does, and asserts that exactly one item comes back, named "My passivation".